The SD property panel still describes module and component properties through the powertrain view-model base classes. SD modules and components need view models of their own. Selecting several modules should show only the parameters they share, with names matched regardless of case, and an edit to one of those rows should reach every selected module. Modules also need a way to add an entry. Designator, comment and title font rows must keep showing or hiding with primitive-defaults mode as they do now.

The module visibility behavior switches on the incoming property name. CommentFont and DesignatorFont are hidden while IsInPrimitiveDefaults() is true, and there is a second case group for ModuleTitleFontStyle and DesignatorFontStyle. When IsPrimitiveDefaults changes, it refreshes all four rows. It gets those names from a mix of SdParametrizedViewModel and PowertrainModuleViewModelBase, even though the module panel is about to be backed by a dedicated SD module view model. The component behavior has the same problem with PowertrainComponentViewModelBase.

Because nameof only produces a string, runtime visibility does not change as long as the new module view model exposes properties with exactly these four names. I still want every reference to go through the type that actually owns them, so a rename or a missing property fails the build instead of silently leaving a row stuck. Switching to string literals would drop that check, so I keep nameof and point it at the module view model. For components I point it at SdParametrizedViewModel. Two things still need a look. The comments say that only SdParametrizedViewModel counts as being in defaults, so IsInPrimitiveDefaults probably checks that type, and I need to confirm how that fits a separate module view model. I also need to remove any remaining uses of the powertrain bases elsewhere.

Tests should cover two behaviors. First, selecting two modules whose parameters differ only in case yields a single shared row, writing to that row updates both modules, and a parameter the modules do not share stays untouched. Second, the module's add-entry command calls AddEntry exactly once. A check that the font rows flip when IsPrimitiveDefaults changes would also help.